The result view's time-range selector chart no longer compiles. Its run lines and stem markers name their theme entries through member references on TimeRangeSelectorViewItemSettings, and those references no longer resolve: even/uneven runs colour, runs line thickness, and invalid, warning and error colours. The chart must build again, and each series must keep looking up the same theme entry key it uses today, so that existing themes and overrides still colour the run lines, load-end stems and invalid/warning/error markers as before. Other result view items that break the same way need the same repair.

The time-range selector chart is a list of graph view models. Two SCLineGraphViewModel instances draw the even and uneven runs, and several SCStemGraphViewModel instances draw load ends and the invalid, warning and error markers. Each one picks its stroke colour, and for the line graphs its thickness too, by theme entry key. Those keys come from nameof on members of TimeRangeSelectorViewItemSettings: EvenRunsColor, UnevenRunsColor, RunsLineThickness, InvalidColor, WarningColor and ErrorColor. nameof only compiles if the member can be resolved, and these members can't be anymore, so the file fails to build even though the code only ever wanted their names as strings.

nameof yields just the simple member name, so the keys at runtime are exactly "EvenRunsColor", "RunsLineThickness" and so on. The theme lookup only ever sees those strings. If I write the literals directly, the keys don't change, and so the themes, their overrides and the rendered colours don't change either. I don't want to restore the members only so nameof has something to point at. Whatever made them unresolvable was probably deliberate, and putting them back would work against it. I'd need to look at how TimeRangeSelectorViewItemSettings and its theme entries are declared before I'd consider that.

I'm choosing plain literals over a shared set of string constants. The same keys appear more than once in this method: EvenRunsColor and UnevenRunsColor each feed a line graph and a stem graph, and RunsLineThickness feeds both line graphs. A constants class would be a new type that only exists to hold six names, and the keys have to match whatever the theme side defines anyway. The catch is that spelling is no longer checked by the compiler. A typo would leave a series with no theme colour and give no error, so I'm copying each name exactly. Every other property of each series stays as it is: the fixed StrokeThickness of 1 on the stems, ResamplingMode.Auto, and Antialiasing false.

Several other files break for the same reason and get the same fix. The polar item compares option.Name against "Polar." followed by TitleFontSize. The table and string items pass TableResult and StringResult to ViewItemSettingReflector.GetThemeEntries. Those arguments become literals too. nameof(ThemeOverrides) still resolves, so those references stay as they are. The product selector also needs to compile in the same pass. Its list view model gets a clear-selection command so the existing context menu entry has something to call, and the icon argument is renamed to iconKey to match what ContextCommandModel now expects.

For tests, the most useful check builds this chart and asserts the exact StrokeColorThemeEntryKey and StrokeThicknessThemeEntryKey on each series, in order. That pins the strings so a later edit can't change them without anyone noticing. A second check should confirm that a theme defining those entries still resolves a colour for every series. On the polar side, a test should show that the title font size option is hidden when there is no title or the ChartTitleMode is None, and shown otherwise.